The local variable names in the RPC proxy code are misleading. In the getValues and setValues methods of Cfg_1_0_1, both the blocking and the async versions, the request-argument object is called `_argsRet_`. That name suggests it also holds the return value, but it only carries outgoing arguments. The reply lives in a separate variable. Similar vague names appear elsewhere in the encode, decode and clone code. I want these names to say what each value is, so readers don't misread the data flow. Nothing on the wire or in the API should change.

Today each getValues and setValues method in Cfg_1_0_1 builds a LightJson.JsonObject named `_argsRet_`. It fills in a single key ("keys" or "keyvaluepairs") and passes the object to RpcCall with the method name. The reply arrives in `_retJS_` in the blocking versions and as the lambda parameter `_result` in the async ones. The "Ret" in `_argsRet_` is simply wrong. That object is never read back as a result. A reader trying to follow where `_ret_` comes from can reasonably suspect the argument object is reused for the reply. The same kind of vagueness shows up in sibling code: `_local` for an encoded element, `_val_` for a value being decoded, `_new` for a cloned or decoded record.

I'll rename `_argsRet_` to `_args` in all four methods. It is plain and matches what the object holds. I considered reusing `_argsJ`, which sibling proxy code already uses for the same purpose. That would mean touching every RpcCall site in this file in the same style, for no real gain. `_args` is enough to remove the false "return" hint, and it keeps the rest of this file's underscore convention (`_retJS_`, `_retval_`, `_value`, `_e_`) intact. In the other files the replacements are descriptive plain names: `_encoded`, `result`, `clone`.

This is a pure rename, so behaviour must not move. The JSON keys "keys" and "keyvaluepairs" stay as they are. So do the method strings "getValues" and "setValues", and the LINQ projections that turn each string, or each KeyValue via Encode, into a JsonValue. The async structure also stays: argument building wrapped in a try whose catch calls fail, and a reply lambda whose try also routes parse errors or exceptions from rsp to fail. I need to watch for name collisions. C# rejects a lambda parameter or nested local that reuses an enclosing local's name. So `_args` must not clash with `_result`, `_retval_`, `_value` or `_e_` inside those scopes, and it doesn't.

Other methods in this file probably still use `_argsRet_`, since the pattern looks uniform. I still need to check the rest of the file and rename them the same way, so one class doesn't end up with two conventions. The same goes for the other record and proxy files that use `_val_`, `_new` and `_local`. The Clone method in UserInfo_3_0_0 keeps its field-by-field copy, and only the local name changes. Its Decode will also use `clone` for a freshly decoded instance, which is a slightly odd fit, but it is harmless.

For edge cases, nothing new arises from the rename itself. The existing behaviour worth protecting includes an empty keys enumerable producing an empty array. It also includes an enumerable that throws during argument building: in the async path the exception reaches fail instead of the caller. In setValues that path visibly returns null. In getValues I should confirm the catch ends the same way.

A test should pin down the request payload. Calling getValues with "a" and "b" must send method "getValues" with {"keys":["a","b"]}. setValues must send each KeyValue's encoded object under "keyvaluepairs". For the async overloads, a throwing enumerable should call fail and issue no RPC. These tests should pass before and after the rename, which is the point: they show the cleanup is behaviour-neutral. A build of the whole project would also confirm no leftover references to the old names.